When an inventory transfer line is split into secondary lines, those secondary lines end up in the wrong place in the transfer rows. They should land in order right after the parent line, followed by the corrected line, so SAP receives rows in a coherent sequence.

Right now each secondary line (secLine) is inserted into the INVENTORYTRANSFERROWS collection at IndexOf(Line). That places it before Line wherever Line currently sits, not relative to lineParent. Afterwards, the corrected Line is inserted at IndexOf(lineParent) + 1. The two insertions therefore use different anchors. When Line is not sitting right after lineParent, or when there are several secondary lines, the rows come out interleaved or out of order.

I will anchor every insertion on lineParent. Each secLine goes in at IndexOf(lineParent) + 1, and then lineParent becomes that secLine. This builds a chain in which each new row follows the previous one. The existing final insertion of Line then lands after the last secondary line. With zero secondary lines, behaviour is unchanged. A test should split one line into several secondary lines and check that the parent, the secondary lines in creation order, and then Line appear contiguously. It is also worth checking how Line is removed or kept before reinsertion, since IndexOf(Line) is no longer used here.